Two text-handling routines drop data. When a CRLF-delimited string has an empty field (the text starts with CRLF), that field is not handled as a regular field. When long text is wrapped to a fixed line width, one character is lost at every break. Both need to keep all the text.

In the field-splitting loop, `endPos` comes from `text.IndexOf(Utility.CRLF)`, and the regular-field branch only runs when `endPos > 0`. If the CRLF sits at position 0, the field is empty, but it falls through to whatever branch handles the last or unterminated field. That probably swallows the rest of the string as one line or misplaces the empty field. Testing `>= 0` makes an empty field take the normal path, with `Substring(0, 0)` giving "". A missing CRLF still gives -1, so that case is untouched.

In the wrapping code, `halfWay` takes the first `lineWidth` characters, but `work` then resumes at `lineWidth + 1`. That skips one character per chunk, which was probably meant to be a separator the hard split never inserts. I'll resume at `lineWidth`. Tests should cover a leading or doubled CRLF producing an empty field, and wrapped text that rejoins exactly to the input.